A farm producing crops shows no growth animation today: the staged grow and ready clips do not play while a job runs. As production advances, the farm should play the clips named in its view data (for wheat: grow_wheat_1, grow_wheat_2, grow_wheat_3, then ready_wheat), so players can see how far along a crop is.

Right now an EntityFarm takes a job through its jobs queue, for example AddJob with ItemDatabase.instance[4], but nothing on the visual side probably follows the crop's progress. No clip should be chosen by a hardcoded name in the farm code. The clip names should come from the farm's view data, so each crop can name its own growth stages and ready clip, and a new crop only needs data. The farm's view has to watch job progress and switch clips at each stage. The screen output also needs to report which clip a farm plays, probably in a form like "farm farm plays grow_wheat_1".

The test should use the started game through GameFixture. It fetches entity 23 as the farm, adds a wheat job, and checks the screen after set waits: the first grow clip after 1 tick, the second after 25 more, the third after another 25, and ready_wheat after 10 more. It also checks that game.Errors stays empty, so the new clip lookup raises no errors along the way. Those waits depend on the wheat production time and the stage split, so I still need to check both against the item and view data.